The helpers that list every section name of an INI file, and every key name inside a section, come back empty even when the file has content. Anything that relies on them cannot discover what the file holds. They should return the real names.

Both enumeration routines call GetPrivateProfileString with a 32000-character buffer of spaces. The section routine passes a strSection initialised with Conversions.ToString(0), and the key routine passes a strKey set the same way. That value is the literal string "0", not a null reference. So the API does not enumerate. It looks up a section or key actually named "0", finds nothing, and copies the empty default. The result always looks like an empty list.

The Windows API only lists names when the section or key argument is null. The fix is to initialise strSection and strKey to null, not to some other placeholder. In the section routine strKey is still "0", which the API probably ignores once the section is null. Because the arguments are passed by ref, I still need to check that the external declaration marshals a null string as a null pointer. I also need to check how the buffer is later split on its null separators and trimmed by the returned length i. A test should write an INI file with several sections and keys, then confirm both routines return exactly those names. It should also cover an empty section.